The test AdminSeesEveryDepartmentAfterAddingOne adds the new department under the same unit as the test person. It therefore never checks that an admin's department access list includes departments outside their own unit. The test should cover that case so it proves the admin truly sees every department.

Today the test creates a person with HrTestData.CanBo. It then opens the department form and types "PB6T" and "Phong moi 6t". It sets cmbDon_vi to HrTestData.ID_don_vi, saves, and reads mdlCommon.gobjUser.ID_phong_ban_access_list. Because the new department sits in the same unit as the person, the test would still pass if the access list were only refreshed per unit rather than for every department. An admin is meant to see everything, so the test should put the department in a different unit.

I'll insert a separate unit into hrDonVi with ID 9621, code 'ZZ6T' and a distinct name, using ON CONFLICT DO NOTHING so reruns don't fail. Then I'll select 9621 in the combo instead of HrTestData.ID_don_vi. The existing assertions on the list probably need no change, but I still need to check that they look for the new department. I also need to confirm that 9621 and 'ZZ6T' don't clash with other test data, and that the combo loads the new unit, because it is inserted before the form opens.